Selling a structure from its context menu refunds the player and removes it only on the client. The server never learns of the sale, so its copy of the base and resources falls out of step. Sales should reach the server like other world changes.

Right now onSellQuery works out the refund, credits it through refund on the Home player, destroys the target through ObjectManager, and saves locally. Nothing goes to the server, so it still holds the structure and the old resource totals. Alongside this I'm adding World.sell, which sends the game id and takes the client's resources so the reply can be checked against the server's. That matches how collect and finish now report to the server.

The call has to go before ObjectManager.instance.destroy. The game id comes from getGameId on the target's instance id, and that lookup probably stops working once the object is destroyed. The resources should be read after refund so the server sees the totals the client now has. I place the call after the refund block so it also runs when that block is skipped. A test should check that one sell goes out with the correct id and the refunded resources, and that the structure is still destroyed and saved.